At startup the app routes only on registration: unregistered terminals go to the welcome screen and registered ones go straight to the terminal page. Terminals whose local data still needs a euro resynchronisation with the server reach the till without it. They should first land on a dedicated euro sync screen, so they cannot sell from stale data. Startup routing for every other terminal stays as it is.

The app's startup code resolves ISettings, awaits ISpecialOfferManager.Init, and then navigates to either "/NavigationPage/WelcomeScreenPage" or "/NavigationPage/TerminalPage", depending only on whether settings.Registration is null. Nothing asks whether a euro resync is pending before the till opens. The new sync service owns the local-versus-server state and will answer that through a ShouldSyncEuro property. That means the container has to hand it out, so I register ISynchronization as a singleton next to the other services. A singleton keeps one instance, and its guarantee of one sync at a time only holds across the app if everyone shares that instance.

The routing check goes first: when ShouldSyncEuro is true I send the app to "/NavigationPage/EuroSyncPage", and otherwise I keep the existing registration ternary unchanged. This keeps the existing rule intact instead of bolting a new branch onto the welcome/terminal choice. Whether an unregistered device can ever report ShouldSyncEuro depends on how the property is computed, so that still needs a look. EuroSyncPage probably also needs its RegisterForNavigation entry elsewhere, and I should check it is there. A test should pin down that ShouldSyncEuro reflects the pending state correctly, and that the start-up target follows it.